The log-file loading code reads its copy of the log through a local whose name, `Sfs`, does not say what it is. I want it given a clear name so the read loop is easier to follow and maintain. Behaviour should stay exactly as it is.

The constructor stores the file name in `_logFilePath`. It deletes any leftover `.foo` copy, then copies the log to that path. It opens the copy with `File.OpenText` and reads it line by line into `LogFileLines`, closes the reader, and hands the lines to `LoadItems`. The `StreamReader` local is called `Sfs`, and the name gives no clue what it holds. I'm renaming it to `reader` and updating its three uses: the open, the `ReadLine` loop and the `Close`.

I'm deliberately keeping this to a rename. Wrapping the reader in a `using` block, or replacing the loop with `File.ReadAllLines`, would change how and when the file is released if a read throws, and that belongs in its own change. The name is local, so nothing outside this method depends on it. A test only needs to confirm that loading a known log still produces the same items as before.